Several path text boxes on the main form are greyed out when they are unused and shown in the normal window colour when they are in use. Each handler does this with its own copy of the same If/Else over BackColor. The boxes include the output folder, the style file, and the pre-log and pre-qualifying file boxes. Any future change to this rule has to be made in every copy. The behaviour should stay exactly as it is now, with the rule written down in one place.

Today ChangeOutFolder_CheckedChanged and Inc_Style_CheckedChanged each enable their box and button, then set BackColor to KnownColor.Window when the box is checked and to KnownColor.Control when it is not. The same two-branch pattern appears elsewhere in the form for PreLogFile, keyed on Shown, and for PreQualFile, keyed on whether its text is empty. I'll pull this into one private helper that takes the TextBox and a Boolean "in use". Each handler then becomes a single call. The helper gets a doc comment saying the window colour matches how Readcfg shows a box that is in use. I'm not folding the Enabled assignments into the helper. The boxes don't all tie colour to Enabled the same way: PreQualFile stays enabled but greys when empty. Keeping the helper to colour only lets it fit every caller.

For PreQualFile I'll pass RemoveSQLog.Enabled, which was set on the line just before from Text <> "". The condition is the same, just inverted from the old "= ''" test, so the Window/Control mapping must come out unchanged. A test should pin that these boxes still switch between Window and Control when their checkbox or text changes, especially PreQualFile empty versus non-empty.